Some local variable names in the Chapel obstacle code are misleading, and this makes it hard to review the prayer-cost checks and the altar trophy logic. In the prayer cost validation, the running totals of the resource minimums and maximums have names that do not say which is which. In the altar offering, the profile data is named as if it were a trophy. These should be renamed so that each one describes what it holds. Behaviour, log messages and trophy thresholds must stay exactly the same. This is part of a wider naming cleanup across the obstacle classes.

The prayer cost parsing in Chapel walks the `prayCosts` array three entries at a time: a name, a minimum and a maximum. It keeps two running totals, called `frsum` and `ressum`. The comment explains that these are the sum of all minimums and the sum of all maximums. Four guards then compare them against `m_PraySumMin` and `m_PraySumMax` and log errors when a random draw could fall outside reach. The names don't show which sum is which, so a reader has to look back at the `+=` lines to see that `frsum` is the minimums. That matters here, because each check hinges on the exact direction of a comparison. I'll rename them to `sumOfMins` and `sumOfMaxes`. With those names, "sumOfMins > m_PraySumMin" reads the same as the error text beside it.

Further down, where an offering is accepted, the local that holds `Singleton<SaveManager>.Instance.ProfileData` is called `myTrophy`. It is really the player profile: it gets incremented via `TrophyAltarCount++` and has `UnlockTrophy` called on it. Calling it `profile` fits what it is. The switch over the count with cases 1, 20 and 100 stays as it is, and so does the `ReportAchievement("trophyRealAltar", 1)` call.

I'm not changing any logic. I won't touch the comparison operators, the `Convert.ToInt16` parsing, the error strings, or the way unknown resource names still add to the sums. Every use of each variable is inside this method, so a rename inside the method covers them all. I have to catch all four guard conditions and all three `UnlockTrophy` calls so that nothing still refers to an old name. The compiler will flag any I miss. The same kind of cleanup is being done in other obstacle and home classes: names like `num` become `savedLevel`, `ok` becomes `allEmpty`, and `levelObject` becomes `dynamicFields`. I'll keep the style consistent with those.

Since nothing observable changes, no new test is needed beyond what already exists. If there is coverage, it should confirm that the four error logs still fire under the same conditions. For example, one case should have the sum of minimums above `m_PraySumMin`, and another should have the sum of maximums below `m_PraySumMax`. The altar trophy should still unlock only at counts of exactly 1, 20 and 100.